The network-state helpers sometimes misreport the connection. They judge it by the first connection profile the platform returns, but a device often reports several profiles at once, in no fixed order. A phone that is on WiFi or has cellular can then be treated as having neither. Any matching profile should count, so sync and upload decisions follow the real connection.

Every check in this class reads `Connectivity.ConnectionProfiles` and compares only `profiles.FirstOrDefault()` against `ConnectionProfile.WiFi` or `ConnectionProfile.Cellular`. The profiles are a collection, and a device can report more than one, for example Bluetooth or Ethernet alongside WiFi, or WiFi and Cellular together. The order is whatever the platform gives. So when WiFi is second in the list behind a profile that is not Cellular, the WiFi checks return false and the network-state method falls past both branches. That can wrongly stop a WiFi-only operation or misclassify the connection.

The fix is to test membership with `profiles.Contains(...)` in each place. I am not building a ranking of profiles. Checking WiFi before Cellular already gives WiFi priority in the state method, so a device with both still reports `NetworkState.WiFi`. The `NoNetwork` early return and the parts of the file outside these checks stay as they are. Callers that branch on these results probably still need a look. A test should cover a profile list with WiFi in second position, a list holding both WiFi and Cellular, and a list holding only unrelated profiles.